When Kvasir starts climbing a tree that stands far from the world's origin, his first frame on the trunk can put him somewhere else entirely, probably back toward the middle of the world, before he settles at the tree. At higher frame rates this is visible. He should stay at the foot of the tree from the first frame of the climb.

When KvasirClimb attaches, it resets input, records attachStart and attachFrom from the player's position, and clears bowMode, bowBlend and slide. It leaves `placed` and `placedRotation` untouched. I take these to be the pose the climb pins the player to. They are probably only computed on a fixed step and applied every frame. If a rendered frame runs between attaching and the next fixed step, the player is put at whatever `placed` last held. On a fresh climb that is probably the default origin or the last climb's end point. Near the origin nobody notices, but at a distance the player jumps. The fix is to seed `placed` from attachFrom and `placedRotation` from the current rotation when attaching, so the first pose is exactly where he stands. I prefer this to skipping placement until a fixed step has run. Seeding needs no extra flag, and the player is held in place from the very first frame.

The test places him at (40, 0, 40) with a Beech1 just ahead, and sets Time.captureDeltaTime to 0.01 so every other frame comes before a fixed step. It holds both mouse buttons and checks on each of ten frames that he stays within 2 units of the spot. Then it confirms the climb is active and jumps off. It restores the capture delta in a finally block.